In the auto-issue mode branch of the device log parser, the mode byte is held in a variable with an opaque name, `tmpB06`. That makes the parsing rule hard to follow. I want it renamed so the code reads as "mode" plus "interval", with behavior left exactly as it is.

For the IdModeAutoIssue (0x29) entry, the parser reads the byte at ptr + 4 into `tmpB06` and looks up its label in ArrayModeAutoIssue via SearchByTag. It builds a little-endian interval from the bytes at ptr + 1 through ptr + 3. It appends that interval only when the byte is not ModeAutoIssue.Off, then adds the item and advances ptr by 5. The comment above already calls that byte the mode byte, but the name `tmpB06` gives no hint of that, and its origin is unclear. Calling it `mode` makes it match the comment and pair naturally with `interval`.

This is a pure rename inside one case block. Nothing else should change: not the byte offsets, not the Off comparison, not the pointer advance. Before reusing `mode` as a name, I still need to confirm that the enclosing switch does not already declare it in another case, since C# switch sections share one scope. Existing tests of this log entry, if any, should pass unchanged. Off should produce the bare label, and any other mode should produce the label plus the interval.